The routine that reads a wine record from its text tokens writes an explicit nullable cast in front of `null` on every optional field: alcohol degree, sugar rate, format, peak-start and peak-end years, colour, category and archive index. The cast adds noise to a long parsing block and makes the real logic harder to scan. I want these lines simplified and the casts dropped. Reading must behave exactly as before: empty tokens become null, numbers parse, and bad text still fails the read.

Today each optional field uses a conditional of the form "token is empty ? (T?)null : parse(token)". The cast exists because older C# needs one branch to give the conditional a type, and `null` has no type of its own. In every case here the result goes straight into an existing variable (`degréAlcool`, `tauxSucre`, `format`, `débutApogée`, `finApogée`, `couleur`, `catégorie`, `indexArchives`) whose type is already the nullable type. With target-typed conditional expressions, when `null` and `int`/`double`/the enum have no common type, the compiler falls back to the type of the target. So the cast can go and the resulting value is the same. I keep the plain ternary rather than switching to `default` or `new int?()`, because `null` states the intent most directly and matches the rest of the block.

The behaviour has to stay the same. Empty tokens still give null. `Utilitaires.ParseEnDouble` and `int.Parse` still throw on non-numeric text, which the comment says makes the whole read fail through the catch. The enum casts still carry no range check, so an unknown number is kept as an undefined enum value. The explicit `(Vin.TypeCouleur)` and `(Vin.TypeCatégorie)` casts on the parse branch must remain, because `int` does not convert to the enum implicitly. The `avecImages` branch and the `estRestauré` check do not change.

This relies on the project compiling at C# 9 or later. I need to check the language version setting, and the same cleanup probably applies in other files. A read test should cover three things. A record with empty optional tokens yields nulls. Filled tokens parse to the expected values, including an out-of-range colour number kept as-is. A non-numeric degree token makes the read fail.